Reading a sub-parameter from the simulated "Device 2" (an i500) should give that sub-object's own default value. This holds for a record's sub-object, an array's sub-object (its user menu entries) and an octet string that has no default, which should read as empty bytes. Only then can the user menu and service data built on these reads be trusted.

The communication tests already open a channel and read device parameters. The simulated i500 now has to answer for sub-objects, because the user menu tab of Device 2 lists keypad favourites that come from array entries under 0x261C. Each entry packs an index and subindex, and 0x60410000 reads as 0x6041 with subindex 0. Service information and device application uploads also read these values. If a sub-object took its parent's default or came back null, those lists would be wrong. An octet string with no default should hold no bytes rather than nothing, so callers need no null check.

I want one test to fix each case. 0x2000:1 is a record string equal to "I55AE155F". 0x261C:3 equals 0x60410000u. 0x261C:9 has no favourite set and reads as 0u. 0x2619:1 reads as an empty byte array. The device description and how the simulator resolves defaults still need a look.